The writable controls tell the communications dispatcher what kind of request they are making through a task-type value, but each control picks its own: WRITE_VARIABLE, Low_speed, CmdWrite, RW, Checkbox, USER_WRITE, and so on. A plain symbol write or poll should carry one consistent task type across all controls, so the dispatcher handles them alike and new controls have an obvious choice.

In the textbox view model, the write path builds the bytes from the entered value with GetByteInformation and dispatches with TaskType.WRITE_VARIABLE. SendSymbolsToDataSupervisor registers a read with TaskType.UPDATE_VARIABLE and a count of 1. Other controls send what is the same kind of write under unrelated names. Among them are the slider's Low_speed, the switch's CmdWrite, the numeric up-down's RW, the tree view's WatchInfoPeriodic and the trigger's AsynchronousAlways. These names describe the caller, or nothing at all, rather than the operation. That makes it hard to tell what the dispatcher does with each one.

I'll route every single write through TaskType.Write, the textbox read through TaskType.Read, and the trigger's counted read through TaskType.ReadWithCounter. I'll keep all other arguments unchanged, including the count, the byte payload and the trailing flags. This is a rename of the value passed, not a change of call shape. The enum and the dispatcher's handling of each type still need checking so the old behaviour maps onto the new values. A test should pin that a textbox write reaches the dispatcher as Write with its bytes, and that its subscription arrives as Read with count 1.